The XML doc comments in the UltraWinToolbars namespace use two layouts. Some put the summary text on the same line as the `<summary>` tags, and others spread it over three lines. The `PropertyIds` enum, along with the streamer, the manager's ShouldSerialize methods and the tool appearance/props classes, all use the single-line form. I want every summary block reformatted into the multi-line layout so the source reads consistently and future edits follow one convention. The wording of every comment must stay exactly the same, and nothing about the enum's members, their order or their values may change.

Every member of `PropertyIds` carries a one-line summary of the form "The X property." placed directly between the opening and closing summary tags. The enum itself has a one-line summary too. The other files touched alongside it use the same compact style: the fields of `UltraToolbarsStreamer`, the `ShouldSerialize...` helpers on `UltraToolbarsManager`, and the constructors and properties of `ToolAppearances`. None of this is a bug. The problem is inconsistency. The project evidently prefers the three-line layout, with the opening tag, the text on its own line and the closing tag, and these files don't follow it.

I'm choosing the expanded layout over collapsing everything else to one line because the expanded form leaves room for longer descriptions. It also keeps diffs smaller when someone later adds a `<remarks>` or extends a sentence. Collapsing would mean touching far more of the codebase. I also considered a `///` style with `<para>` blocks, but nothing in these files suggests that convention, so I'm staying with plain summary text.

The key constraint in this file is that it is an enum whose member values come implicitly from declaration order, starting at AllowMultipleInstances = 0 and running through ToolSpacing. Those numeric values are probably persisted or compared elsewhere, for example in serialized change notifications or switch statements. So I must not reorder, rename, insert or drop any member while rewriting the comments. The trailing comma after ToolSpacing stays as it is. The namespace line and braces stay too. I'll edit only the comment lines around each identifier and leave the identifier lines alone, which makes any accidental change easy to spot.

The comment text must be preserved character for character, including the full stop at the end of each sentence and the property name spelled to match the member. Several entries are easy to misalign when working by hand: DockedColumn, DockedPosition and DockedRow sit next to each other, and PaddingTop/Bottom/Left/Right form a run. I'll check that each comment still sits immediately above its own member. Indentation has to match: one tab for the enum's own summary, two tabs for members, with the same tab count on the text line as on the tags.

The same mechanical transformation applies to the streamer's public fields and their initialisers, to the manager's protected `ShouldSerialize` methods, and to the `ToolAppearances`/`ToolPropsBase` members. In those files I must equally leave attributes such as `[Serializable]` and `[TypeConverter]`, field initialisers like `showFullMenusDelay = 5000`, and method bodies untouched. Other files in the namespace probably need the same treatment and should get a look.

There is no behaviour to test, so a check should confirm the change is cosmetic. The assembly should build without new XML documentation warnings. The generated documentation file should produce the same summary text for every `PropertyIds` member, modulo whitespace trimming. A quick reflection check that each `PropertyIds` name still maps to the same integer as before would pin down the ordering, along with confirming that the existing serialization round-trip for the streamer still passes.